The relation attributes on our business-object data rows describe navigation as "forward" or "reverse", and nobody can tell from that which side of a relation a property reads. The same value ends up meaning "load the parent" in one class and "load the children" in another. I want every relation property, including those on the offline entry response row, to say plainly whether it fetches its parent or its children, so mappings are readable and checkable.

In this class, each relation property carries a RelationProperty attribute with a QueryDirection. The two collection properties, OfflineEntryAcceptanceResponses and OfflineEntryErrorResponses, use Reverse. The single OfflineEntry reference uses Forward. The meaning depends on which way round the relation name is read, and across the model that reading is inconsistent. Some classes mark child collections as Forward, such as the ImportOceanRole AccessRightses. Others mark a single parent reference as Reverse, such as the NctsDeclarationHeader. So the enum value cannot be trusted to say what a property loads.

I'm switching to QueryDirection.ParentQuery and QueryDirection.ChildQuery. These name the role of the related entity rather than a direction along the relation name. I won't work out a per-class rule for what Forward meant, because the existing usages contradict each other. For each property I decide from the relation itself which side it is on. Here both response lists sit on the child side, so they become ChildQuery. OfflineEntry owns the response, so it becomes ParentQuery.

One edge case is a single-valued child such as ImportOceanRoleSetting. It takes ChildQuery even though it isn't a list, so the choice can't be keyed off the property type. This has to be applied to every data row in the model at once. The persistence layer's handling of the attribute probably needs a look so it maps the new values correctly. A test should pin down that each relation property still loads exactly the same rows as before.